In the party menu, two things go wrong. First, when a slot swap involves the character the player is currently controlling in the front-far-left slot, the game switches control to the wrong party member or to none at all. Second, after the stance list resets to the first stance, the menu's remembered stance stays stale. Control should follow the swapped-in character, and the stance state should match what is displayed.

In the swap handler, when the swapped slot is Front_Far_Left and that slot's visual actor is the current visual character, the code rebuilds charactersInMenu from GetOrderedMainParty and finds swapCharacterTo's index in it. But it uses that index only as a gate, then calls SwitchToCharacter(index) with a different variable, probably the menu's own index. Even the computed index would be wrong, because SwitchToCharacter takes an index into the whole party list, not the slot order. So I'll switch by identity with SwitchToCharacterWithID(swapCharacterTo.character.ID) and drop the lookup. The gate checked membership in the main party; I should confirm the ID-based call copes with a character it can't find. It also no longer reassigns charactersInMenu, and whether anything after it relied on that still needs a look.

Separately, where the stance list resets CurrentIndex to 0 before redrawing, m_currentCharacterStance isn't updated, so later stance logic can read an old value. I'll set it from CurrentIndex right after the reset. Tests should check that the controlled character after a front-left swap is swapCharacterTo, and that the stance field is 0 after a refresh.